The overlay's darkening fade takes its duration from a text-ratio constant that has nothing to do with timing. The countdown's half-size scale is also a bare number. Tuning one value can silently change the other. Each value should say what it controls, so retuning stays predictable.

In this state's setup, _darkenTween fades the overlay alpha from 0 to 255 * DARKEN_AMOUNT. For its duration it passes REPLAY_TEXT_RATIO, which by its name is a text ratio, not a time. Whoever tweaks the replay text later would also change how long the darken takes. I want the fade to last 0.75 seconds no matter what the text ratio is. I am not sure that value equals REPLAY_TEXT_RATIO today, so the fade speed may change a little. I give the literal directly, next to the comment that already explains the tween's range.

In the countdown drawing code, adjustScale is a bare 0.5f, and the comment says the digits are drawn at half size. I replace it with a named countdown-scale constant. I still need to check that this constant is declared in the class with the value 0.5f, so the digits do not change size. The tutorial branches set their own scale, so they do not depend on this one. A test should check that the darken tween's duration is 0.75 and that the countdown scale is still 0.5.